When the building property search list loads under Mono, no row is made current. Select or Enter then does nothing until the user clicks a row. After a search, the first result should be ready to pick straight from the keyboard, just as it already is on Windows.

The search loader fills dgBuildingProperties and then sets CurrentCell to FirstDisplayedCell, because LoadSelected reads CurrentCell when Select or Enter is pressed. Under Mono, FirstDisplayedCell stays null until the grid has actually been shown. So CurrentCell ends up null, and the first keypress finds nothing to load. That hits the search as it runs on form load, and it is probably what the new building record tests run into when they drive the dialog without displaying it. The land property search sets its current cell the same way, so it needs the same treatment.

Instead of relying on display state, I pick the first row directly: Rows[0].Cells["owner_name"]. I use the owner name cell because it should be a visible column, and a hidden column can't be made current. I still need to confirm that owner_name is never hidden by BuildingPropertiesSearchDatagridView. When the search returns no rows, I set CurrentCell to null so that an empty result doesn't throw. A test should search for a known building, press Select without clicking, and check that the record loads.